Saved-game keys for level, ammo, sound and joystick sensitivity are typed as string literals in many scripts. A single typo would silently lose or split progress, and renaming a key means hunting everywhere. Each key should be defined once and used by every script.

Right now GameOverDialogController writes MainConfigs.levelGame and MainConfigs.ammo to ES2 under the literal strings "es2Level" and "es2ammo", in both the restart and quit paths. The same literals, along with "es2sound" and "es2Sensitive", are repeated in MenuController, GameController, PlayerController, WinDialogController, PauseDialogController, SpawnSoldier and WeatherController. Nothing ties them together. A mismatch such as "es2Ammo" would not fail to compile. It would just make ES2.Exists return false and reset the player's progress.

I'm putting the key names on MainConfigs, since that class already holds the values these keys persist, so every caller reaches it without new references. I'm not using a wrapper save/load helper, because the call sites use mixed generic and non-generic ES2 overloads. Swapping only the string argument keeps their behaviour untouched. The constants must keep the exact current strings, or existing saves will no longer load. A test should save through one script and load through another, and confirm an old save written under the old literals still loads.